Looking up an item for the barcode reader does not return usable data, because the projection the item repository uses for that shape never gets defined. Scanning or looking up an item should return its id and name, whether it is a sizing item, and all of its units ordered by quantity. Each unit should carry its default barcode, its three prices and its piece count, so the point-of-sale screen can price whichever unit was scanned.

`ItemRepository` declares the static readonly `ToBarcodeReaderModel` expression but gives it no value. I still need to check that no static constructor in another part of the partial class assigns it. If nothing does, any query that projects through it passes a null expression and fails instead of producing a `BarcodeReaderModel`. The fix is to initialise the field inline as an expression tree. Keeping it an `Expression<Func<Item, BarcodeReaderModel>>` rather than a compiled delegate or a post-load mapping lets EF translate it into a single query.

The projection maps `Item` to a key/value pair of id and name and copies `IsSizing`. It lists `ItemMeasureUnits` ordered by `Quantity`, so the smallest unit comes first. For each unit it takes the unit id and name, `Price`, `SecondPrice`, `ThirdPrice`, the quantity as `PiceQuantity`, and the first barcode flagged `IsDefault`. A unit with no default barcode gets a null `Barcode`. If a unit has several barcodes marked default, the pick among them is not defined. A test should check unit order, all three prices, the default barcode, and a null barcode for a unit without one.